Several wrapper methods that return native enumerators or objects copy the native result pointer into a second local before the null check and pool lookup. The extra local adds noise and gives one value two names. The return paths should read the result directly, with identical behaviour.

In ITuberViewLayout's OnPrepareToReceiveEntities wrapper, the result of il2cpp_runtime_invoke lands in value. It is then copied into intPtr2, and only the copy is tested against IntPtr.Zero and passed to Il2CppObjectPool.Get<IEnumerator>. The copy carries no meaning. Sibling wrappers mix the two names in one expression, for example testing intPtr but fetching intPtr2, so a reader has to confirm they are the same value. I will drop the alias and use value in both the comparison and the pool call. Exception handling through RaiseExceptionIfNecessary stays ahead of the return, and the null-forgiving operator and the existing comment stay as they are.

The same redundant-alias shape shows up in the IEnumerator-returning wrappers and the get_Current accessors of several sequence and renderer classes, and those need the same edit. Behaviour must not change. A zero pointer still yields null, and a non-zero pointer still yields the pooled wrapper. A test should check both cases.